The C# extern declaration for registering argument-exception callbacks in the HighLevelSdk wrapper has a managed name that does not match the native entry point it binds to. The mismatch is confusing to read and to search for. The managed method name should match the native export it binds to.

The DllImport attribute already binds through an explicit EntryPoint of SWIGRegisterExceptionArgumentCallbacks_HighLevelSdk in HL_SDK_csharp_wrapperd. Because of that, the managed name SWIGRegisterExceptionCallbacksArgument_HighLevelSdk does not affect which native symbol gets resolved. It just reorders the words "Argument" and "Callbacks". The neighbouring declaration uses the same naming scheme, so this one stands out. Anyone grepping for the native symbol finds the attribute but not the call site.

I rename the extern to match the entry point exactly and update the one call in the registration block that passes argumentDelegate, argumentNullDelegate and argumentOutOfRangeDelegate. I keep EntryPoint as it is, since it is already correct and stays explicit. I could drop EntryPoint now that the names agree, but keeping it guards against future renames. Nothing about marshalling or behaviour changes. Other callers of the old name probably don't exist because the method sits inside this helper class, but a project-wide search still needs doing. A test only needs to confirm the wrapper loads and that an argument exception thrown natively still surfaces as the matching .NET exception type.